The chord tests' helper for starting a new exercise drives the File > New dialog by hand. It fills in the title, copyright and ID, then ticks chords and clicks OK, all inline. This repeats boilerplate that other tests probably also need. The helper should reuse the shared new-score flow, so that only the chord selection is specific to these tests.

Today NewExercise calls StartProgram and then wraps dlgNew with WithDialog. It clicks ToolStripMenuItemNew. In the callback it sets txtTitle to "Chords", txtCopyright to "me" and txtID to "T1". It then walks trvChord's categories, groups and leaves, checking each leaf whose Tag is in Tags. Last, it clicks OK_Button. Only the tree walk is specific to chords. The menu click, the metadata fields and the OK click are generic. I plan to use NewScore, which I expect takes a first argument I can pass Nothing for and a callback that receives the dialog. It should handle opening, the default fields and confirming.

I need to check that NewScore really fills the title, copyright and ID and clicks OK after my callback runs. Otherwise the dialog would stay open, or the chord selection would be applied after confirmation. I also need to check what the Nothing argument means there. Any chord assertions that depend on the title "Chords" need a look too. The existing chord tests should still pin down that only the tagged leaves end up loaded.